When a weighing bill with several existing detail lines is saved, each existing line's weighing records pass through the whole set of records sent for the bill. A record can then be written or deleted once per line rather than under the line it belongs to. Separately, the bill's detail query still returns detail lines that have been soft-deleted. Each line should keep only its own records, and deleted lines should no longer appear.

In the save routine, the loop over `details` has two branches. Lines with `ID == 0` get `WeightBill_ID` set and are handled as new. For existing lines, the else branch walks every item in `records`, deleting the ones flagged `Delete` and otherwise inserting or updating them. Nothing in that branch checks which line an item belongs to, so with two existing lines the same records are handled twice. I'll restrict that loop to records whose `WeightBill_Detail_ID` matches the line. I'll read the line's ID into a local `clientID` at the top of the loop so the filter uses the ID the client sent; the ID is probably reassigned once a line is saved. Filtering in place is simpler than grouping the records up front. A test should save a bill with two existing lines, each with its own records, and check that each record is processed once and that its delete is applied once.

The query that joins `WeightBill` to `WeightBill_Detail` by `WeightBill_ID` has no check on `DeleteState`, so soft-deleted lines come back. I'll add `DeleteState == false` to the join condition with `DQCondition.And`, matching how the sanction-detail lookup already filters. A test should soft-delete one line and confirm it no longer appears in the results.